Report conversion expands variable aliases the wrong way round. Aggregate variables such as a Sum get replaced by their inner expression, so their total turns into a per-row value. Plain variables keep their alias. Aggregates should keep their name, and variables with no function should be expanded.

At present, when I walk the named expression elements, the check skips a Variable only when its Function is None. Everything else gets the alias-to-expression substitution, including Variables that carry a function. That is inverted. Take a Variable like Total with Sum over a+b. Replacing Total with (a+b) in Double or a Section drops the aggregation, so the sum becomes a value of each row. A plain Variable with no function is just a named expression, and it is safe to inline. So the condition should admit non-Variables plus Variables whose Function equals None. The comment above it needs rewording to match.

The escaping and whole-name matching stay as they are. The tests need reworking. A None variable over a+b should expand in Filter, Sorts, Section and Other. The Sum variable Total should stay verbatim, as in Double as Total*2. The quoted-name and longer-identifier case should move to the plain name.